The shop tests, and the tests of jobs 10 to 13 that borrow from them, keep their own copies of the same steps: play a new game's opening talk until the player is free, read a label's text, and read the message bar. The quest tests and the inventory tests each have yet another copy, and the copies differ in how they wait and how many clicks they assume. The shop tests should use one shared set of these steps that every test class can reach, with the same checks as today.

The shop test file currently declares an internal static class, Chats, which its summary says the job 9 to 13 tests share. Opening() waits up to 5 seconds for a chat line to appear. It then clicks the chat box exactly twice and asserts that the player can interact within another 5 seconds. Message reads Canvas/Top/txt_quest through Host.Find and GetComponent<Text>, so it throws a null reference if the bar is hidden. Line and Choose read the dialogue line and click a choice button. The job 14 tests keep their own Play class with a looping Talk(), and the job 8 inventory test has a Free() built on fixed waits and two clicks. That makes three ways to reach the same starting state.

The Chats class being shared is the actual problem, not just the duplication. A test class in job 10 depends on a helper that lives inside the job 9 file, and Opening() hard-codes the opening as exactly two lines. If the opening talk changes length, the two-click version fails, or leaves a talk open and fails later in a confusing way. Play.Talk() already handles this better: it runs up to 60 rounds, clicks the chat box when one is present, otherwise advances the engine by 0.25 seconds, and stops once PlayerMovement.Instance.CanInteraction() is true.

GameTest is already the base of every test class, so that is where the shared steps belong. I'm adding GameWithPlayerFree() (Game() followed by the looping click-through), ClickThroughTalk(), TapChat(), TapChoice(index), ShownText(path), ChatLine, and MessageBarText, all as protected members. I'm choosing this over a separate static helper class because inheritance already gives every test access. It also means the chat path constant lives in a single place, ChatPath. ShownText returns null when no active object is at the path, so a hidden message bar fails an assertion with a readable mismatch instead of a null reference exception.

In this file, both shop tests start with GameWithPlayerFree() instead of Game() plus Chats.Opening(). The tooltip title and buy-cost reads go through ShownText. The three message checks ("맥주을(를) 구매했습니다.", "돈이 부족합니다.", "인벤토리 공간이 부족합니다.") go through MessageBarText. With Chats gone and no direct Text lookups left here, the using UnityEngine.UI directive can go. The expected strings, costs, item IDs, slot orders and Escape handling stay exactly as they are.

Because Chats is deleted, every job 10 to 13 test that used Chats.Line, Next, Choose, Opening or Message has to move to ChatLine, TapChat, TapChoice, GameWithPlayerFree and MessageBarText. Otherwise those files will not compile, so I need to check each of them. The job 14 quest file drops Play, including its console Capture/Release and its local Like(). I'm also giving GameTest an NpcLike(id) and saved console writers, which probably take over the capture role; the callers of Capture still need a look. Job 8's Free() becomes GameWithPlayerFree() as well.

There is one behavioural difference to keep in mind. The old Opening() waited for a line to appear and asserted that exactly two taps freed the player. The new loop simply clicks until the player is free, and fails only through its final assertion after 60 rounds. The tests themselves act as the check: both shop tests should pass unchanged with empty Engine.Errors, which shows that the shared start reaches the same free-player state and that the message bar reads the same text.